The NeedDataSource handler for the "Eingabe" subreport in the FachlicheHilfe report still has the designer's default name, subReport1_NeedDataSource. Its body also repeats the sender cast and uses a misleading local name. It should be easy to read and clearly tied to its subreport, and its behaviour must not change.

Today the handler casts the sender to Telerik.Reporting.Processing.SubReport and stores it in processor. It then casts sender a second time, with redundant parentheses, to reach DataObject.RawData. It calls the resulting FachlicheHilfe object "report", which is confusing because it is the data model and not a report. Finally it assigns Abschnitte to processor.InnerReport.DataSource. The control it serves is named subReportEingabe, so the name subReport1_NeedDataSource hides which subreport it feeds. I'll rename the method to subReportEingabe_NeedDataSource and reuse processor instead of casting again. I'll also rename the local to fachlicheHilfe.

The logic stays exactly as it is. The same casts run, so a RawData that is not a FachlicheHilfe still throws as before. The same Abschnitte collection becomes the data source. The rename breaks the event hookup in the designer file, so the NeedDataSource += registration there must point to the new name. A quick render of the report should confirm that the Eingabe subreport still lists the sections.